Every call through the exception-handler service has to pass a view model, even for work that has no page, such as chat hub connection calls. The page context should be optional for both catchable-task overloads, and exception-type handler registration should reject types that are not exceptions.

Today the interface declares both PerformCatchableTask overloads with a required PageVM parameter. Callers without a page either pass null explicitly or fall back to PerformCatchableTaskOutOfVmContextAsync, which is a separate path. AddExceptionTypeHandler<T> is generic over any T, so a handler for a non-exception type can be registered even though it can never match. I'll give pageVm a default of null in the interface and in the service implementation together, because defaults on an interface only apply to calls made through it. I'll add a where T : Exception constraint to AddExceptionTypeHandler.

The internal path probably already copes with a null pageVm, since callers could pass null before, but I'll check what it does with page state and snackbars when there is no VM. The implementation's AddExceptionTypeHandler needs the same constraint. Callers that register with non-exception types will stop compiling. I'll also check whether overload resolution with PerformableAction<T>, which derives from PerformableAction, still picks the generic overload. Tests should cover a call with no page context and confirm that a handled exception still returns false or default(TResult) without touching a VM.